Saving an individual-table entry whose validity dates (or insert date) were left empty in the UI fails. The UI sends DateTime.MinValue, which the NOT NULL date columns cannot hold. Unset dates should be stored as the columns' default, 1900-01-01, and shown as empty again when loaded.

Right now the persistent class sal_individualtabellen passes fromdate, todate and insertdate to the database exactly as it receives them. The columns are NOT NULL and default to 1900-01-01, which serves as "not set". The UI model, though, uses DateTime.MinValue for an empty date and copies it straight into the BIZ object. That value lies below what the column probably accepts, so the save probably fails. I'll override OnSaving and raise any date earlier than 1900-01-01 to that default before calling base.OnSaving(). I'll give the default a public NotSet field so other code can refer to it. Doing this in the entity covers every save path, not just the one UI model.

The reverse direction also needs handling. When the UI model loads an entry, it should map a fromdate or todate at or before NotSet back to DateTime.MinValue, so an unset date shows as empty. InsertAt stays a direct copy. A test should save an entry with MinValue dates, reload it, check that the stored value is 1900-01-01, and check that the UI shows the dates as empty.